Importing an xlsx project workbook goes wrong when its styles write the empty fill as a bare patternFill, with no patternType attribute, as common spreadsheet writers do. Such files should import, and each core should keep its color or stay uncolored.

The workbooks our test helper produces always write the empty fill with an explicit patternType="none". Many real writers drop that attribute, so the fill reader meets a patternFill with no pattern type. Our fixtures never cover this, and I suspect the fill or color lookup in the importer trips on it or reads it as a real fill. I still need to check the importer's style handling. The fix there should treat a missing patternType as no fill.

To pin this down I want a fixture instead of a hand-built file. It takes a written xlsx, opens it as a ZipArchive in update mode, and rewrites xl/styles.xml with every patternType="none" stripped. Then it hands back the bytes. A plain string replace is enough because the file comes from our own writer. The test imports the result and checks two cores. Core 1 should still be "#FFFF0000" and core 2 should have a null color, so an uncolored cell does not pick up a bogus color.